The app service interfaces still import the old CalrivexZero.AppServiceBase namespace and page with CalrivexPagedRequestDto. The base library now provides these types under IwbZero.AppServiceBase, with the paged request DTO called IwbPagedRequestDto. Bring the engine model service, and its sibling services, in line so they build against it.

IEngineModelAppService extends ICalrivexZeroAsyncCrudAppService over EngineModelDto with a string key, and uses CalrivexPagedRequestDto as its paged input. Both come in through the CalrivexZero.AppServiceBase using. The shared base now exposes these under IwbZero.AppServiceBase, and the paged request type is IwbPagedRequestDto. So the old using and the old type name are what break the interface. I switch the namespace import and swap the third generic argument. The base interface name ICalrivexZeroAsyncCrudAppService stays as it is, probably because it keeps that name in the new namespace, which is worth confirming.

The same two edits apply to every CRUD service interface: users, settings, eval model and target, engine, component, report template, prompt, knowledge, supply, and behavior role. Their concrete implementations probably reference the old paged DTO too and need checking. No behaviour changes. The build is the real test, along with a check that paged queries still bind to the new DTO.